The game is moving from FNA to MonoGame. Our content manager still expects to load PNG textures straight from a file path, but MonoGame's content pipeline reads only .xnb files. Loading a .png texture through it now fails. Raw PNG textures must keep loading as they did under FNA.

Today OeContentManager.Load hands every request to ReadAsset with IgnoreDisposableAsset. Under FNA that read a raw .png, but MonoGame's ReadAsset accepts only .xnb, so any PNG request breaks. A full pipeline conversion of the art would be heavy. The narrower fix is to intercept requests where T is Texture2D and the asset name ends in ".png", compared case-insensitively. For those I get IGraphicsDeviceService from ServiceProvider and return Texture2D.FromFile on its GraphicsDevice, cast through object. Every other type or extension still goes through ReadAsset.

One edge case: a texture read this way is not tracked, just as ReadAsset's loads here are not tracked with IgnoreDisposableAsset, so the caller owns it and must dispose it. The new OeTextureWrapper also calls FromFile directly, which keeps raw, non-premultiplied data. A test should load a written PNG through Load<Texture2D> on the device thread and check its width and height.